When a job is reloaded in the job panel, the menus and the open chart, table and report views still show what was there before. A report saved to the job file since then does not appear. A reload should show the job's current contents everywhere, the same way the first load does.

Today ReloadJob starts a timer, and its tick handler only stops the timer and swaps in a new VELLATRO built from JobPath. It never calls SetUser, so the reloaded job is not tied to the logged-in user the way it is at first load. It also leaves _chart, _table and _report holding the old object, because each view keeps the job it was created with, and the job menu is never refilled. I'll dispose the old VELLATRO, call SetUser if the new job is valid, dispose the three views and null them so their menu entries build them again against the new job, and then call FillJobMenu. I considered handing the new job to each live view instead, but dropping them is simpler and follows the same path a first selection takes. A second reload requested before the timer fires should stop the pending timer first, so two reloads don't run.

The test saves a report through the current _vellatro, calls ReloadJob, and pumps until tmrReload is null. It then checks that mnuReports lists "New Report" and "Daily". It also clicks Info in mnuTables and asserts that the new ucTable's vellatro is the same instance as the panel's _vellatro.